The operation record for a cell width adjustment stores its physical width change in a property named as if it held a height, and the undo handler for that operation uses height-named locals for width values. The code reads as if it mixes up dimensions. Rename everything so that width data is called width, with undo behaviour unchanged.

Today OpertionInfo_AdjustCellWidth keeps the physical gap in GapHeightPhy, and its doc comment has to warn that the name says height while the type records a width. The caller that records the operation assigns gapWidthPhysical into GapHeightPhy. The undo handler then reads GapWidthPnt into cellGapHeight and GapHeightPhy into cellPixHeight, negates both, and passes them to AdjustCellWidthTo with the physical value first and the point value second. The behaviour is correct, but the physical property and both undo locals imply height. That makes it easy for someone to later swap the arguments or pair the fields with the wrong value.

I'll rename the backing field and the property to GapWidthPhy and shorten the doc comment. I'll update the one setter call site and rename the undo locals to gapWidthPhysical and gapWidthPoint, which match the names the forward path already uses. The order of the two arguments and the negation stay exactly as they are. Any other references to GapHeightPhy still need a search, because the old property name will no longer compile. A test should adjust a cell's width, undo the change, and assert that both the physical and point widths return to their original values.